Question Q7 of the Dvergr stations has no test yet. The Solrenia_DvergrSmith and Solrenia_DvergrCrafter should work in the open without a roof or a fire. Buying levels with coins should stop at the level of the vanilla station they copy. Extensions should count only toward their own kind: a forge extension and a Dvergr forge upgrade count for a forge or a Smith, and a Dvergr workbench upgrade counts for a workbench-type station. Without a test, a regression in any of these rules would go unnoticed. A test should pin all three rules down together.

The test class already has helpers for these scenarios. Fixture.Start gives a running host, and Give, Stand, Place, Load, OfferCoins and Clean set up the world. LastMessage and Coins let me read the outcome. The merchant test above uses the same try/finally cleanup. I can build a Q7 test from these pieces and need no new helpers. Nothing outside this test class should need to change.

To check the shelter rule, I want vanilla controls next to the Dvergr stations. I place a piece_workbench and a forge in the open and interact with each. They should report "$msg_stationneedroof" and "$msg_needfire", and no crafting station should open. This shows that the spot truly has no roof or fire. If a Dvergr station then opens there, the shelter checks are skipped on purpose and not just met by chance. I move the player one unit forward after placing, because the player probably stands on the piece right after placing it. I run the host for half a second before interacting so the newly placed stations can settle. I hide InventoryGui between interactions so each GetCurrentCraftingStation check reads a fresh state.

For the rule that extensions count only toward their own kind, I load a vanilla forge_ext1 and a Solrenia_DvergrUpgrade_forge_ext1 between the forge and the Smith. Both stations should reach level 2. That means each station counts one of the two pieces, not both and not neither. The exact positions matter, because both pieces have to sit within range of both stations.

For the level cap, I put the Crafter near one Dvergr workbench upgrade, so it starts at level 2. Each 250-coin offer should then raise it by one level and spend all the coins, up to level 5. Five is the cap for a workbench with its four extensions. At the cap, the hover text should no longer contain "Offer". Another offer should give the message "This Dvergr is fully upgraded." A second workbench upgrade placed nearby should leave the level at 5, so the cap holds for extensions as well as for coins.

The finally block has to empty the bag and remove every piece placed or loaded, so later tests start clean. I keep all of this in one test because the shelter checks set up the same stations that the upgrade checks use.